The supply-chain item pages are full of redundant conversions: `Convert.ToString` wraps values that are already strings, such as TextBox `Text` and DropDownList `SelectedValue`. There are also DataTables that are created empty and then immediately replaced by a query result. This noise makes the save and lookup handlers harder to read and review. The cleanup should remove it across these pages so that each assignment reads directly. Behaviour must stay exactly as it is: the same values are stored and the same exceptions are raised.

In the inward-entry handler, several fields go through `Convert.ToString` before they are stored: `IO_Against`, `IO_Note`, `IO_ReasonType` and `PurchaseType`. The values come from `txtAgainst.Text`, `txtNote.Text`, `ddlReason.SelectedValue` and `ddlPurchaseType.SelectedValue`, which are all strings already. The conversion does not matter even for a null input, because the string overload returns null unchanged. I expect these ASP.NET controls to return empty strings rather than null, but I should confirm that before relying on it. `txtAgainst_TextChanged` allocates a `DataTable` and then overwrites it with the result of `scr.GetPartRequestByID`, so that first allocation is wasted.

I will assign the properties directly and declare `dt` at the point of the call. I am deliberately keeping `Convert.ToInt64(txtAgainst.Text)` and the `Convert.ToString(DateTime.Now)` in `IO_Code` as they are. Both do real conversion work, and changing them would change the stored code format or the parse failures, which is outside a pure cleanup. The comment about culture-dependent codes still applies. The same pattern appears in the outward-entry page, the product in/out page and the stock-entry page. Those pages get the same treatment, along with dropping the unused `dtstrToday` variable and the pre-allocated `dtd`. Renaming the `GenerateReport` parameter to `ioid` says what it actually receives: the register row's ID.

A test should check that saving an IN entry still stores the same against, note, reason and purchase-type strings. It should also check that non-numeric "against" text still throws before anything is saved.